The play screen test that clicks Report, Stats, Manage and Random expects Report to open the event screen. The report now opens only when the player has a message, so with no message queued the test never reaches it. The test should still cover all four buttons.

After clicking past the only cinematics page, the test sits on PlayScreenClass2. It then loops over four top-bar buttons and expects EventScreenClass, StatsScreenClass, ManagementScreenClass and RandomScreenClass2 in that order. The report now opens only on a message, and this setup probably queues none, so the first click most likely does nothing and the type check fails. I could drop Report from the kinds array, but then the event screen would go untested. I could also fake the screen change directly, but that skips the real click path. The better fix is to put the game in the state a real player would be in before the loop runs.

So I queue a single message with g.HandyFunctionsObj.AddMessageForOne("Orders from above", 0, -1, -1, ""). I still need to check that these arguments address the current player and the current turn, or the report may still refuse to open. Stats, Manage and Random do not depend on messages, so they should behave as before. The test should pin down that each click on a button position gives exactly its screen type.